In the tuner dialog's per-frame pitch analysis, the local that receives the tuner analyzer's out value is named as if it were an analysis index. It appears to report whether the sound fell outside the current string's frequency range, so the name misleads anyone reading or changing the tuning flow. It should be named for what it means, with no change in behaviour.

Right now the method starts currentAnalysisIndex at 0. It passes it as the out argument to pitchesRecognizer.AnalyzeSoundTuner, once for the guitar tuning and once for the ukulele tuning, each time with that string's min and max frequency. It then hands the value to ProcessTuning along with pitchDetected. Nothing here uses the value as an index. The analyzer gets a frequency window, and the value goes straight into the tuning decision, so it most likely says whether the detected pitch lay outside that window. I still need to check AnalyzeSoundTuner and ProcessTuning to confirm that reading before I settle on outOfRange.

This is a pure rename of one local inside one method. The initial value, both call sites and the ProcessTuning call keep the same order and types. I am not changing the out parameter's type to bool, since that would touch the analyzer's signature and ProcessTuning, and this is meant to be a readability fix only. Behaviour should stay the same. There is no new logic for a test to pin down beyond what existing tuner tests already cover.